This ambient event crashes when it fires with no vehicles near the player, because the random pick runs on an empty list. It should quietly do nothing instead. Also, the driver sent at the victim seems to yield to pedestrians, so the attack does not play out.

Right now `GetNearbyVehicles(16)` can return an empty array. `Common.gRandom.Next(nearbyVehicles.Count())` then returns 0, and indexing `nearbyVehicles[0]` throws before the `Exists()` guard is ever reached. I'd rather not add a separate count check in every event. Switching to `ElementAtOrDefault` makes an empty list give null, which the existing `myVehicle.Exists()` check should reject. That guard is probably the extension form, which accepts null, and I should confirm it. The sibling events use the same pick-and-index pattern, so they need the same fix. The ped-picking events that overwrite a random pick in a loop can start from null instead.

The driver is sent with `DriveToPosition` at the victim's position with a 1 unit stopping range, and it carries `YieldToCrossingPedestrians`. That flag works against the intent, since the victim is a pedestrian in the path, so I'll keep only `Emergency`. A test should pin down two things: no exception with zero nearby vehicles, and a driver that reaches the victim's position instead of stopping short.